After saving a delivery (Vista afhendingu), the delivery list is refilled, but the saved delivery is neither selected in it nor shown again as it now stands. The user sees stale locations and loses their place. A saved delivery should reappear current, with its row selected.

Today the save handler calls m_uclAfhendingar.vistaBreytingar with the user name, ignores whatever it returns, and then calls fyllaAfhendingar. Refilling the grid loses the current row, and the control keeps showing what was loaded before the save. For example, its location table stays without the newly fetched register-record identifiers. To fix this I need the delivery's id from outside the control, so RecordId on uclAfhendingar becomes a public getter with a private setter. After the refill I loop over m_dgvAfhendingar rows, match colID against RecordId, and set CurrentCell to that row's colHeiti cell.

I keep the boolean result of vistaBreytingar and call sýnaAfhendingu(RecordId, false) only when the save succeeded. A failed save keeps the user's unsaved edits in place instead of reloading them away. A test should save and then check two things. First, the location grid's data matches the stored locations. Second, the list's CurrentRow colID equals the delivery id.